The per-take row in the export panel gives no sign when the current export options would produce nothing for that take. With the format set to BVH and the body skeleton unchecked, the row looks fine and the user only finds out after exporting. The row should show a warning, reading "Choose the body skeleton to export.", and should update when the options or the scene change. The row's remove control should also deselect the take from export.

The row is an ExportClipEntry. It is initialized from the take's scene item, which the ClipHandler returns, and it exposes ShowWarning and WarningText along with RemoveClipFromExports. What still needs a look is whether the row re-evaluates its warning state at all. It probably reads that state once in InitializeData and never again. When the user changes StudioRuntimeUnity.playerPrefs.ExportOptions later, or the scene changes, the stale row stays clean. The behaviour I want is this: when the format is BVH and ExportBodySkeleton is false, the row raises the warning with exactly that text. The check should run again whenever the row gets a chance to refresh. A scene-level change such as a clip group rename is the hook the scenario relies on. That is cheaper than having every options setter notify each row, and it matches how the panel likely already listens to scene events.

The test should pin down several things. A freshly created row for a take selected for export shows no warning. After the options change and a scene change is triggered, by renaming the take to "Walk", the warning is on and WarningText matches exactly. Wiring a Button's onClick to RemoveClipFromExports and clicking it through the scene clears IsSelectedForExport on the clip. This lives in the timeline test class, so I also need the LACS UI and StudioRuntimes namespaces.